The input-options panel decides whether to show the ability-info hint and which end-turn control to display, but it does this through locals with meaningless names: a single `flag` for the ability hint, and `active` / `active2` for the end-turn button and prompt. Anyone reading or changing the visibility rules has to trace each expression to learn what it governs, and it is easy to swap the two end-turn values by mistake. Please make these visibility decisions self-describing so the intent is clear at a glance, with no change to when anything appears or hides.

In the ability-hint refresh, one boolean collects every condition for showing the hint. The selected actor must be non-null and friendly to `Team.Transformers`, the current step must exist and allow that actor to be inspected, and the cursor position must equal the actor's active coordinate. While `GM.Inst.IsInspecting` holds, the boolean is also cleared if the actor is already the one being inspected. The result, ANDed with the controller type matching `interactButtonToggle.displayForInput`, sets whether `abilityInfoToggle` is active. `RefreshEndUI` computes two almost identical booleans. Both need `showEnd` and `showPlayable`, and they differ only in whether the controller is KBM or Joypad. One drives `uiEndTurnButton` and the other `endTurnPrompt`. The names `flag`, `active` and `active2` say nothing about any of this, and the numeric suffix hides which value goes to the mouse button and which to the pad prompt.

I'll only rename the locals: `showAbilityInfo` for the hint, and `showEndTurnButton` and `showEndTurnPrompt` for the two end-turn controls. I could also split the long ability condition into several named intermediate checks, or fold the two end-turn booleans into one shared `showEnd && showPlayable` term. Either would change the shape of the logic, and the aim here is readability with behaviour held fixed. The existing comments already explain the ability condition well enough, so renaming is the smallest step that makes each `SetActive` call read clearly.

These are method-local variables, so nothing else in the project refers to them and no other file needs updating. There is no new edge case. The `&=` narrowing and the order of evaluation stay as they are, including the short-circuit on a null actor. A test should confirm that the button shows only under KBM and the prompt only under Joypad when both flags are set, that both hide if either flag is false, and that the ability hint still hides for the actor currently being inspected.